The code that sends a key, mouse, DirectInput, Xbox or rotate-device binding to the board packs player and input into one target byte. Every panel builds it with a hard-coded 16 as the per-player stride. If the number of board inputs per player ever differs from 16, bindings land on the wrong player or input. The packed value should follow the project's defined per-player input count.

In this panel, both the keyboard branch (device type 2) and the mouse branch (device type 1) call GApi.Instance.OnSetKeyFunction. Each builds its fifth argument as (byte)(GData.currPlayer * 16 + GData.currSetPcbIndex + 1). The same literal 16 appears in the DirectInput, Xbox and rotate-device paths, and in the comments next to them. The stride is really the count of board inputs per player, and GData.pcbIndexData is indexed by that same count on its second dimension. Using GData.PCB_INDEX_NUM keeps the wire value and the data array in step from one definition. I use it in this file and in PannelDm, PannelX and ButtonPcbIndex, so no panel is left on the old literal. I am not introducing a helper, only swapping the multiplier, because each call site's other arguments differ.

Edge cases: if PCB_INDEX_NUM is 16, the bytes stay exactly the same. Because the result is cast to byte, a larger stride times the top player index plus one must stay under 256, and I still need to check that. The nearby comments that say "player * 16" probably need updating too. A test should check that player 1 with index 3 packs to PCB_INDEX_NUM + 4.